On the high-score name entry screen, pressing B or X on the keyboard opens the "are you sure" exit dialog, even though those keys are also meant to type their letters. This makes names containing B or X awkward to enter. Keyboard B and X should type their letters like other letter keys, while gamepad B and Escape still open the dialog.

In the name-entry handling, the check that sets areYouSureMode fires on AnyGamePad.OnButtonDown(Buttons.B), on Escape, and also on StarGame.OnKeyDown(Keys.B) and Keys.X. The existing comment says a press of either key both opens the dialog and appends the letter. The cause is that the keyboard B and X were checked in the same condition as the pad's B button and Escape. I remove the two keyboard checks so Escape remains the only keyboard way into the dialog, and the pad's B button keeps working. I also rewrite the comment to match. I am not remapping the dialog to some other letter key, because any letter key would collide with typing in the same way.

The existing high-score test enters the name "A" and then saves it. I extend it to press Keys.B after the first Enter and expect "AB" both in RecordTable.rt.records and after a reload. That shows B appends a letter and no longer opens the dialog. X probably needs the same coverage later.